The access-control transfer window's upload to devices is being moved onto the shared device-sync routine. That routine reads its user, fingerprint and face rows by different column names than our template queries give. Today the fingerprint query only aliases the user as workcode and the finger as fingerid. The face query only adds fid and tmplength. So the sync can't find the access ID, template number or template data it expects. Templates should reach devices through the new sync path exactly as before, and the existing callers should keep working.

User_GetFPTemplate_UserList selects everything from usertemplate for a version (10 or 9) and a user list. It adds only UserID AS workcode and FingerIndex AS fingerid. User_GetFaceTemplate_UserList does the same for userface with UserID AS fid and Length AS tmplength. Those names served the old per-device upload code. The window now hands dtTableFP9, dtTableFP10 and dtTableFace to ProcessSyncDevice, which probably reads AccessID, TemplateNo and FingerData or FaceData instead. The user query next door is getting the same treatment, with AccessID, UserCode, Title and similar aliases.

I'd rather add extra aliases in the SQL than rename columns or map the DataTable in C#. Aliases are additive: SELECT * still returns every original column, and workcode, fingerid, fid and tmplength stay. Other callers of these functions, or code still reading the old names, keep working untouched. Renaming inside the sync routine would spread storage details into device code, so the query is the right place. For fingerprints I'll map UserID to AccessID, FingerIndex to TemplateNo and Template to FingerData. For faces I'll map UserID to AccessID, FaceIndex to TemplateNo and Template to FaceData. Ordering and parameters stay the same, so the InList expansion and the @version parameter are unaffected. I'll update the summaries to list the new names.

One edge case: AccessID here means the user, while in the access-group query it means the group. The sync code probably treats them separately, but that needs a look. A test should load templates for a few users and check that each new column is present and equals its source column. It should also check that the old aliases remain and that the version filter still holds.